The tutorial test currently teleports the truck onto the pickup zone and the destination and zeroes its power. It never drives there as a player would. The test should instead reach both spots by steering with the drag joystick along the roads. Only then does it exercise what a real player goes through: the truck's movement, road and grass handling, and whatever the game does on arrival. Each tutorial step that follows must still pass.

Right now the tutorial test calls TasitiKoy for the pickup zone and for the destination. That helper sets tasitObj.position directly, zeroes tasitGuc and waits 3 seconds. The shared helper is becoming Sur, which holds the joystick at (0.5, 0.6) and drags toward a route. The route runs onto the nearest road, along the grid, and off to the point. Sur stops when the truck arrives, when hareketDurum leaves "oyunda", or when panelEkranOnay opens, and then it still waits 3 seconds. The two calls here simply switch to Sur with the same coordinates, followed by the same Adim checks. The other test files make the same switch, so TasitiKoy can go.

Driving for real has a side effect near the end. After the profit step, the test taps (0.5, 0.61) for DONE, and the walking depocu character's icon can now be drawn over that spot. The tap would probably land on the icon instead of the button.

I don't want a fixed longer wait, because I can't tell how long the character takes to walk off. Instead I check GUI.Drawings for any texture whose name starts with "karakter_" and whose rect contains that point in screen pixels. While one is there, I advance with oyun.Kare(), capped at 300 frames so a stuck character can't hang the test. That needs System.Linq. The existing assertions on money (10) and seviyeOran (100) stay as they are, and the later steps should still be checked to confirm the truck ends up where each Adim expects.